The status cap of 10000 is written out by hand in several places. The status bar fill in RefreshStatusBars uses it, and so does the gameplay code that refills energy, hunger, hygiene and happiness or checks whether food would overfill hunger. If the cap changes, each copy has to be found and edited, and any copy that is missed leaves the bars showing the wrong fill against the real values. The cap needs a single definition.

RefreshStatusBars sets each green bar's fillAmount to 1 minus (10000 minus the status value plus 1), divided by 10000. It does this separately for Happiness, Hunger, Energy and Hygiene. In CharacterController, potion cases 1 and 4 set those stats to 10000, and the eat path compares Hunger plus food.hunger * 100 against 10000 to pick the "eat_full" animation. All of these mean the same maximum, but nothing ties them together. I'll replace every copy with one shared constant on PlayerController, MAX_STATUS_VALUE. PlayerController already owns the status, so that is where the cap belongs. I could put a local constant in StatusBarsController, but that would only fix one file and leave CharacterController holding its own 10000s.

The arithmetic stays the same, +1 offset included. That keeps the bars rendering exactly as they do now, so the fill only comes out differently if the cap value itself changes. In the bar code the constant is divided in float expressions. CharacterController assigns it directly to the status fields, so I need to make sure the constant's type fits both uses. That probably means an int or whatever type those fields have. The thresholds like 500 and 1000 are separate tuning values and stay as they are. A test should check that a full stat fills a bar to 1 minus 1/MAX_STATUS_VALUE and that potion case 4 sets all four stats to the constant.